Under Mono, the product-mapping form (frmMapProduct) opens with a client area smaller than designed, so its panels and buttons are cramped or clipped. It should keep its designed 578×540 client size under Mono, as it does on Windows, and the layout should stay usable.

In the designer code for frmMapProduct, ClientSize is set to 578×540. ControlBox = false is set straight after it, before the controls are added and before FormBorderStyle is set to FixedToolWindow. On Windows the order does not matter. Under Mono, setting the border style after ControlBox probably recalculates the non-client frame against the current outer size, and the client area shrinks. That would explain why the bottom of the form loses space.

The smallest fix is to move the ControlBox = false assignment below the FormBorderStyle line, with a comment giving the reason, so a later designer regeneration or tidy-up does not quietly put it back. I'd rather do that than hard-code a larger ClientSize for Mono, which would break Windows. The other mapping form, the SizableToolWindow one, needs the same reordering. A check under Mono should confirm that ClientSize reads 578×540 once the form is shown and that the buttons sit fully inside it. It should also confirm that Windows behaviour is unchanged.